In level two, the bubble colour is picked at random from initialColor, but the last colour in that array never appears. This affects the initial recolour, the redraw after red, the reset after a wrong-colour flash, and the colour handed to other code through returnColor(). The other player scripts and the word generators have the same off-by-one problem: one colour, word part or split word is always left out. Every entry in these pools should be able to come up, so the game shows the full palette and the full word set it was designed with.

In playerControlLevelTwo, each pick from the palette uses Random.Range(0, initialColor.Length - 1). Unity's integer overload of Random.Range treats its upper bound as exclusive, so the largest index it can return is Length - 2. The final element of initialColor is therefore never picked. This happens in the redraw-on-red branch, in the one-time recolour in the update path, in colorChange(), in the coroutine that restores a colour 1.5 seconds after showing the wrong one, and in returnColor(). The "- 1" looks like it was written assuming an inclusive upper bound, as with float ranges.

The fix is to pass initialColor.Length as the bound at every call site. I am not clamping or reordering the palette, because the exclusive bound is what gives a uniform pick over 0..Length-1. Nothing else changes: the red check still allows the second draw to land on red, as its comment states. If the array is empty, Random.Range(0, 0) returns 0 and the indexing fails, which it effectively did before as well. The arrays are probably configured in the inspector with several entries.

The same pattern appears in the sibling scripts. playerControl, playerControlLevelThree, playerControlLevelThreeE and playerControlLevelTwoE each get the same correction. LevelTwoGenerator and LevelTwoGeneratorE need it too, in infladeMethod/infladeMethodE and the splitWordHelper variants. In those helpers the part index also moves from Range(0, 2) to Range(0, 3), so the third part of a split word can be used as a decoy. A test should check that, over many draws, every index from 0 to Length-1 is chosen, including the last one, and that no index is ever out of range.